Localized message boxes in the panels are not guaranteed to match the ones the settings panel shows. Each panel works out the language itself, picking Turkish only when the UI culture is "tr" and the default file otherwise, then reads and formats the text on its own. Any panel's localized message should read and look exactly as it does in the settings panel.

In this panel, the static ShowLocalizedMessage picks "Languages\\tr.ini" when the current UI culture's two-letter name is "tr" and "Languages\\default.ini" otherwise. It then builds a ClassINI reader and looks up msgKey in the "Messages" section, falling back to the key itself. It turns the escaped \r\n, \n and \t into real characters, resolves the title the same way and calls MessageBox.Show. Another panel holds an almost identical instance copy. Because the language choice and the escape handling are repeated, the copies can drift away from the settings panel, which should be the single reference for how messages look.

I will keep the public signature and its defaults so callers do not change, and have the body pass all four arguments to UserControl_ConfigSettings.ShowLocalizedMessage. I still need to confirm that this method is static and has a compatible signature. After that the Thread and QualeRia.Utils usings become unused and can go. The other panel's copy gets the same treatment. A test should check that, for the same key, a panel's message and title match what the settings panel produces, including the case where the key is missing.